The client misreads the global bandwidth stats message from the service. It treats the three values as current upload, current download and a limit. The service actually sends the upload limit, the download limit and an enabled flag. Because of this, the Network page and speed test see wrong limits. The client needs to read the values in the order and with the meaning that the service uses.

Right now the handler reads three Int32s. It names them iCurrentUp, iCurrentDown and iLimit and passes them, in that order, into a BWCGlobalStats given to OnBwcStats. The comment says this is the service's order. But the other side sends the upload limit first, then the download limit, then the enabled flag, which is the order SendGlobalStats writes them in. The speed test popup also calls GlobalStats.Update with an up limit, a down limit and Enabled, so the client already uses these meanings elsewhere. The wire format and the argument positions are already correct. Only the meanings are wrong, so I rename the locals and fix the comment, and the reads stay as they are.

I still need to check that the BWCGlobalStats constructor's parameters are in the order up limit, down limit, enabled. If its properties still say "current", they need to change too, along with any UI that shows them. A test should build a stream with three distinct ints and check that they come out as the up limit, the down limit and Enabled.